The upgrade protocol has no way for a client to ask the upgrade file server which of its files differ. Clients should be able to send their file list (path, version, size, MD5) and get back the files to add or remove. That lets an upgrade fetch only the changed files instead of a whole package.

The upgrade tag class currently exposes message tags such as GetVersionDescriptionResult, VersionDescription and ServerTime. Each is a static MessageTag built as an UpgradeTag from an UpgradeTagId value inside InitializeTags. Nothing there yet supports a file-version comparison exchange. The new request and result messages are DictionaryMessage subclasses, so they need two dictionary tags of their own: CompareFileVersions and CompareFileVersionsResult. The JSON payload of each travels in one string field, so they also need CompareRequestData and CompareResultData as String tags. I add these four properties next to the existing ones. I construct them in InitializeTags in the same place and the same way, so they are created before _initialized is set, and the message Convert methods can compare against them.

Outside this file, UpgradeTagId needs the matching entries, 190015 through 190018. These must not clash with ids used elsewhere, which I still have to check. A test should build each message, read it back, and confirm the data string survives. It should also confirm that Convert returns null for a message with a different tag.